The mission builder's actor outfit code calls game natives through bare hexadecimal hashes. That makes the per-slot component and prop logic hard to read and review: nobody can tell which call checks a combination and which applies it without looking the numbers up, and the comments have to say "the first native" and "the second native" instead. I want these calls to refer to the natives by their readable names, the same way across the mission builder files. Nothing should change in game: the same checks run, the same outfits apply, and the same Available / Not Available menu text appears.

Right now the Custom branch of the actor outfit code runs slots 0 to 11 in order. For each slot it calls Function.Call<bool> with (Hash)0xE825F6B6CEA7671D, passing the ped, the slot index, the drawable, the colour and a trailing 2. Only when that returns true does it call (Hash)0x262B14F48D29DE80 with the same arguments, and then it sets both list item descriptions to "~g~Available". A false result sets both to "~r~Not Available". After the last component slot there is a single (Hash)0xCD8A7537A9B52F06 call on the ped. Props 0 to 2 then follow the same check-then-apply pattern with 0x2B16A3BFF1FBCE49 and 0x93376B65A266EB5F. The logic is fine. The trouble is that the numbers carry no meaning, which is why the comments talk around them.

The library's Hash enum already has named members for these natives: IS_PED_COMPONENT_VARIATION_VALID, SET_PED_COMPONENT_VARIATION, CLEAR_ALL_PED_PROPS, _IS_PED_PROP_VALID and SET_PED_PROP_INDEX. Elsewhere the code already uses named members such as Hash.SET_ENTITY_AS_MISSION_ENTITY, so switching to names matches what is already done. The cast from a literal and the enum member produce the same value going into Function.Call, so the only effect is on readability.

The repetition suggests a larger cleanup. Twelve near-identical component blocks and three prop blocks invite a loop over arrays of values and list items, or a small helper that takes a slot and returns the result. I'm not doing that here. Rewriting the structure would mix a behaviour-neutral rename with real control-flow changes, and a reviewer could no longer check it line by line. The per-slot variables like C0comp and the description assignments stay exactly as they are, and so do the argument order and the trailing 2.

There are a few things to check. Each enum member has to resolve to exactly the hash it replaces. The prop validity name carries a leading underscore, _IS_PED_PROP_VALID, and I need to spell it that way, or the build fails against the ScriptHookVDotNet version the project targets. If that version names any of these differently, the project won't compile, which is a loud failure rather than a silent one. CLEAR_ALL_PED_PROPS has to stay where it is, after all component slots and before the first prop check, so props are cleared before being reapplied.

Other mission builder files use the same raw hashes: the Default and Random variation calls, the vehicle setup calls like 0x8BA6F76BC53A1493 and 0x0DC7CABAB1E9B67E, GET_HASH_KEY, CREATE_VEHICLE, and the per-slot component checks in the spawn code. Those should get the same treatment so the naming is consistent across the project. I'll only convert hashes whose enum name I can confirm, and leave any I can't confirm as they are for now.

For testing, the main thing is that the project builds against the targeted library. A small check that casts each named member to its underlying value and compares it to the old literal would confirm the mapping directly. In game, setting a Custom outfit with one valid and one invalid slot should still apply the valid slot, leave the invalid one untouched, and show the same green and red descriptions. Props should still be cleared and then reapplied only where their check passes.